When a price table is re-imported in replace mode, the existing products are wiped first in a step of their own that commits straight away. If any row fails to insert afterwards, for example a price too large for its column, the table is left empty. A failed replace should leave the previous products untouched.

Right now, when modoAtualizacao is false, the import calls LimparTabelaProdutos(idTabela) before it builds the insert command. The comment there says that helper deletes on a separate connection and transaction that commits at once. The insert loop runs later under trans on conn, so when it rolls back, only the inserts are undone and the delete is already permanent. That is the cause of the empty table.

I plan to run the delete inside the existing try, right after cmdData.Transaction is set to trans. It becomes a parameterized DELETE FROM TABELA_PRODUTO WHERE ID_TABELA = @p1 on the same conn and trans, so a rollback restores the old rows. I am not adding a transaction parameter to LimparTabelaProdutos. It probably has other callers, and I still need to check whether it is used elsewhere before deciding to keep it. Update mode skips the delete entirely. The test should import a good file, then attempt a replace whose file contains a value too large for VALOR_CUSTO. It should assert that the import throws and that the old product's VALOR_VENDA still reads its earlier value.